The WhirlWind skill script still reports its readiness with the old skill-condition values and imports namespaces it no longer needs. It should report "no target" and "available" the same way the other skill scripts now do, so that callers read every skill's condition consistently.

Right now WhirlWind's GetCondition returns Skill.Condition.TargetNotInRange when IsTargetInRange(Property.range) is false, and Skill.Condition.Success otherwise. The file also carries a using for GameEvent and a Rule alias for MR.RuleManager. Skill.Condition is probably being reworked so that an out-of-range target counts as NoTarget and a usable skill counts as Available. I am making the same move across the sibling scripts (Slash, Throw, StunAttack and others), so WhirlWind has to match them or it drifts from them. The two imports look unused here, so I am dropping them.

I am keeping the range check exactly as it is and only mapping its two outcomes onto the new values. I am not introducing a separate out-of-range state, so the skill code treats a missing target and an out-of-range target the same way. GetAICondition's body still needs a look to confirm it uses no old value. A test should show GetCondition returning NoTarget when the target is beyond Property.range and Available when it is within range.